Large coin rewards animate with the wrong number of coins. A count of 10000 or more should fly as 70 coins, continuing the existing banding. Separately, the singleton accessor should hand back a working, scene-attached component rather than a bare MonoBehaviour.

The count is clamped to 10000 before banding, probably whenever it is larger. But the last band only accepts values strictly under 10000, so the clamped value never reaches it and lands in whatever follows. Making that comparison inclusive sends 10000 through the same formula as the band, 40 + 10000/1000*3 = 70. I prefer this to adding a special case, because it keeps the clamp and the bands consistent. I'll also extend the comment's worked examples. A test should call GetAnimNum with something above the cap, such as 20000, and expect 70.

The Instance getter builds the component with new AnimationEffect(). Unity doesn't support creating a MonoBehaviour that way: the object isn't attached to anything, and coroutines and Unity null checks misbehave. Creating a GameObject named "AnimationEffect" and adding the component fixes this. The private constructor can stay, since AddComponent can still call it.